The main form's code is hard to follow because the members it uses on the shared setup object and on the graphics bridge have names that hide what they are. The preview view is reached through something called a camera cache. A shape-count query is called a bare "count". The folder that holds the Doc and Temp subfolders is called a log directory. Other bridge and setup members have similarly vague names. I want these to read as what they actually are, across every part of the form, with no change in behaviour. Right now every enable check and handler is misleading to read.

Right now the toolbar and page-tab handlers in MainForm reach the 3D preview through Setup.CameraCache. They use it to read and set the draw state, to toggle anaglyphEnabled and showGrid, to push eyeSeparation, depthScale and stereoConvergence from the sliders, to set the current rotation for the axis views, and to refresh or invalidate. Nothing about that object is a cache of cameras; it is the preview surface. Likewise, Setup.graphicsBridge.GetCount() is used everywhere to mean "the model has at least one shape", and that only becomes clear after reading the enable checks. The paste handler writes clipboard.bmp under Setup.LogDirectory + "Temp\\", and the help handler opens "Doc\\informationAlnevia.html" from the same root. That folder is plainly the install directory, not a log location.

The cause is simply poor naming. Every reader has to translate CameraCache to preview, GetCount to shape count, and GetIndex to current shape. In the other MainForm parts it gets worse: GetWeight/SetWeight backs the translation slider, GetAlpha/SetAlpha backs the size slider, GetScale/SetScale picks the current group, GetScaleSetting is the group count, ReadTriple returns a colour, and GetText is the change record. The setup strings are also opaque: ResourceTextOne/Two/Three and SceneBuffer are really the document name, document path, product title and window. I'm renaming them to Preview, GetShapeCount, InstallDirectory, GetCurrentShape, SetTranslation/GetTranslation, SetSize/GetSize, GetCurrentGroup/SetCurrentGroup, GetGroupCount, GetColor, GetChangeRecord, DocumentName, DocumentPath, ProductTitle and Window.

I considered adding forwarding properties with the new names and leaving the old ones in place. I also considered just putting comments next to each use. Both leave two vocabularies in the code, and the comments already in these handlers show how much explaining the old names need. A straight rename of the declarations and every call site is mechanical, and the compiler will catch any site I miss. So I'm doing that instead of keeping aliases.

The main constraint is that no behaviour moves. Every condition keeps its exact form: draw state compared with 2, ShowYView keeping mode 3 and ShowZView keeping mode 2, the anaglyph toggle reapplying the current draw state, and the shape-count check applying only when snapshotRequested is false or anaglyph is off. I won't touch any of that logic. InstallDirectory still has to end with a path separator, because it is joined directly to "Temp\\clipboard.bmp" and "Doc\\...". The rename must not change how the value is built. The paste comment still says "log directory's Temp folder"; that wording is worth a look once the rename lands.

Beyond this file, the declarations themselves have to change: the members on Setup and the methods on whatever type graphicsBridge is. Every other MainForm partial that uses them must change too, including the translation/size handlers, group selection, colour read, language switch, help, exit prompt and shape selection. Probably other forms or helpers touch Setup.CameraCache or the bridge as well. I'll search the whole project for each old name rather than trust the MainForm parts alone.

For testing, a clean build is the first gate, since any leftover old name fails to compile. Beyond that, the checks should confirm the rename changed nothing. Copy, load and paste stay disabled in draw state 2 and in anaglyph mode. Copy needs a shape unless a snapshot is requested. The anaglyph sliders are enabled only while anaglyph is on. Repeated X/Y view presses still alternate between +90 and −90. A paste still lands at Temp\clipboard.bmp under the install root.